The turret sometimes aims at the wrong car. If the nearest active AI is already dead, it does not pick the nearest live opponent. It can fall back to the first car using a stale target distance left over from earlier. It should always lock onto the closest opponent that is still alive.

Today the turret fills activeAiDistances with the squared distance to every transform in vam.activeAiTransforms, dead ones included, and takes the minimum. It then looks for the index that matches that minimum and only accepts a live match. If the closest car is dead, nothing matches. indToGet stays 0 and currentTargetDistance keeps whatever it held before, so a stale in-range value can still send the turret after index 0. I could patch the selection loop to hunt for the next live entry. It is simpler to give dead AIs a distance of Mathf.Infinity when I fill the array. Then MinValue naturally returns the nearest live one, and I can set currentTargetDistance straight from that minimum. The tie rule stays: the last live match wins.

One edge case is every AI being dead. The minimum is then Infinity and currentTargetDistance becomes Infinity, which the range check probably treats as out of range. I still need to confirm that. This also calls GetComponent<VoxelDamageManager> on each AI every scan. That probably assumes every active AI carries one, which I should verify. A test should put a dead AI closest and a live one farther away, and check that the live one is targeted with its own distance. It should also check that a scene of only dead AIs causes no firing.